On the Tank control, the designer does not treat LabelPrecision or TankWidth as being at their defaults. Both properties stay marked as changed and get written into form code even when they are zero. Zero should be recognised as the default for both.

Both int properties declare their default as a type plus a string, and the string is "0.0". The designer has to turn that string into an int. The int converter probably cannot parse a decimal point, so the attribute probably ends up with no usable value. The effect is that zero never matches the declared default. The designer then treats the property as changed, serialises it, and probably cannot offer Reset. A comment above LabelPrecision even describes this conversion. The fix is to make the string "0", which matches the type. The stale comment then has to go.

I keep the typeof(int) plus string form rather than switching to a plain int literal. It already names the right type, and only the text is wrong. Related controls get the same kind of fix: a LabelPrecision default becomes an int literal, and the decimal MinValue and MaxValue defaults are declared as decimal. The setters do not change. A test should read the DefaultValueAttribute on LabelPrecision and TankWidth and assert that its Value is the int 0.